In a live network battle, the battle log shows the opponent's opening hand card by card during the mulligan setup. On another client that hand is meant to be hidden. The log should give only how many cards the enemy drew. Offline battles should keep logging the full enemy hand.

Today the mulligan setup draws both opening hands and writes one log line. That line joins each card's ToString for the player and for the enemy alike. In a networked match, the enemy's hand belongs to the opponent on another client, so showing it in our log leaks information the player should not have. BattleMgrBase is gaining a virtual IsEnemyHandHidden, false by default. NetworkBattleManagerBase overrides it with IsLiveBattle, so replays and recovery probably still show everything. I am gating the enemy half of the opening-hands line on that flag and writing OpponentFirstDrawCards.Count followed by "cards" instead.

I am asking the battle manager rather than checking the battle type here. That keeps the decision in one place, and BattlePlayerBase's draw log uses the same flag for later enemy draws. The player's own hand stays listed. A test should check that in a live match the opening-hands log line holds only the enemy card count, with no card names.